The CSS style inspector in the theme builder misses styles that should apply to an element. First, a rule whose selector is just the element's tag name, such as "p" or "div", is not recognized as matching, because only descendant-style selectors are accepted. Second, inherited styles are lost whenever an ancestor has no name attribute. Third, when the browser and the parsed file disagree on rule count, "UNKNOWN" rules can resync to the wrong file entry. Users need the full, correctly matched cascade shown in the preview.

IsValidSelector accepts a selector when it ends with " " plus the pseudo, ends with " " plus the tag name in any case, or ends with " *". A bare tag selector like "div" has no leading space, so it never matches. I'll add a case-insensitive equality check against el.tagName, using StringComparison.OrdinalIgnoreCase so it agrees with the lowercase comparison beside it.

In GetAllInheritableCSSStyles the recursion runs only when the parent exists, pName is non-null, and pName is not "VSPreviewContainer". Most ancestors in ordinary markup have no name attribute, so inheritance stops at the first one. The only real stop should be the preview container, so the condition becomes "pName is null or not VSPreviewContainer". I'll rewrite the comment to say so. One worry: pName is read from element.parentElement before the null check, so a null parent would already fail on that read. The null guard after it may not help. That ordering is outside this fix, but it still needs a look.

In the UNKNOWN-skip loop, kc.IndexOf(rselector, k) searches from the browser-side rule index k, not from kcIndex, the position in the file-side collection. Once the two counts differ, k and kcIndex drift apart. Searching from k can either skip the right entry or land on an earlier duplicate selector. Starting from kcIndex fixes this, and the comment should say kcIndex too.

Tests should cover three cases: a bare tag rule applying to a matching element, a style inherited through an unnamed ancestor, and a stylesheet with an unknown rule and a repeated selector, where the resync must pick the later entry.